The page view models' navigation hooks (SaveMappings, OnNavigateNext) cannot be compiled or exercised in the Mono test build. They name WPF MessageBox types directly. Tests therefore copy the hooks' logic instead of calling them. The hooks should be callable from tests so navigation past the settings and mapping pages can be covered for real.

Right now the access level mapping page's SaveMappings shows a MessageBox warning over Application.Current.MainWindow when saving the config cache fails. Its navigate-next check asks a Yes/No MessageBox question when any rule still has OnGuardAccessLevelID of -1, and it stops unless the answer is Yes. The field mapping and settings pages do the same, with System.Windows prefixes or global-qualified resources. Because these methods name MessageBox, MessageBoxButton and MessageBoxResult, Mono cannot compile them. The test helpers work around this by copying what the hooks would do.

I'll move both message box shapes into one internal static helper, with a Warn and an AskYesNo that returns true on Yes. The hooks then name no WPF type and run until a box would actually pop. I'm keeping the text, caption, icon and owner the same. The return logic stays identical: fail only on a non-Yes answer, and still return true after a failed save. The tests can then call SaveMappings and OnNavigateNext directly. They should check the stored rule keys and values, the saved config file, and the segment and badge type passed to the manager.